The OSM data loader always fetches from one hardcoded public Overpass map endpoint. Users who run a mirror, a local Overpass instance, or a test server have no way to point it elsewhere without rebuilding. They want the endpoint configurable through an environment variable, with the current public endpoint kept as the default.

Right now the code builds the request URL by concatenating a fixed Overpass map endpoint with "?bbox=" and the four corner coordinates, each formatted with InvariantCulture to four decimals. The base endpoint is a string literal, so the only way to reach another server is to edit and recompile. I'll read the base from an environment variable named CORGI_OVERPASS_URL and fall back to the existing literal when it is unset. An environment variable fits better than a new component input because it is a deployment concern and leaves the component's inputs and outputs untouched for existing definitions.

The value is expected to be the base path without a query string, since "?bbox=" is appended directly. A trailing "?" or an existing query in the variable would produce a malformed URL. I'm not trimming or validating it. An empty string is not treated as unset by the null-coalescing check, so it would yield a bare "?bbox=..." URL. Documentation should probably describe the variable. A test should confirm that the default URL is unchanged when the variable is absent, and that a set value replaces only the base while the bbox formatting stays the same.